In two places this service keeps a local flag that records whether it registered a CAEX schema transformer itself and so must unregister it afterwards. The flag is named `schemaTransformerToUnregistrate`, which is not an English word and reads awkwardly next to `CAEXSchemaTransformer.UnRegister()`. It should get a clear, correctly spelled name so the code reads naturally. Behaviour must not change.

Both places follow the same pattern. They ask the ServiceLocator for an ISchemaTransform. If there is none, they call CAEXSchemaTransformer.Register() and set a boolean so that CAEXSchemaTransformer.UnRegister() runs after TransformTo. In the first place TransformTo sits inside a condition, and the comment says that with a null target the source passes through untransformed. In the second place, the merge path, it runs unconditionally. Either way the flag only decides whether to unregister. I am renaming it to schemaTransformerToUnregister so it matches the verb used by the call it guards. I am not pulling the repeated block into a helper or a disposable scope, even though the duplication invites it. That would be a structural change, and this work is meant to stay a pure rename.

A rename carries a few obligations. Each local is scoped to its own method, so there is no collision. I have to change every use: the declaration, the assignment inside the null check, and the if that guards UnRegister, in both methods. Missing one would fail to compile, which at least makes a slip obvious. The related renames in other files, temp to value, xNode to existingNode, and added1/added2 to pathReference/idReference, follow the same aim of clearer names. No new test is needed. The existing transform and merge tests should keep passing, and that is enough to confirm the transformer is still registered and unregistered exactly as before.